A few push-scan setup methods in the device functions code put an awaited call into a local variable and then just return that variable. This adds noise without helping anyone. Simplify these methods so they return the awaited call directly, with no change in behaviour.

In the push-scan registration code, the wrapper method that calls PushScanSetupAsync inside a try block stores the result in a local `result` and returns it on the next line. UnregisterPushScanSettings does the same with SetPushScanSettings, passing false for registration. The locals are never inspected, logged or changed, so they only add lines. I'll return the awaited expression directly in both places. I'm keeping the `await` rather than returning the task itself. In the try block this matters: it keeps exceptions from PushScanSetupAsync going through the existing catch. In UnregisterPushScanSettings I keep it too, so the method's async shape and exception timing stay the same.

No callers or signatures change. Other files in the same cleanup probably get the same treatment, and I'll check them for the same pattern. Existing tests of register and unregister paths, including the exception-catch path, should pass without changes. The one thing worth confirming is that a faulting PushScanSetupAsync still ends up in the catch handler.